The toolbar tooltips name keyboard shortcuts: Ctrl+N for New, Ctrl+O for Open, Ctrl+S for Save and Ctrl+Shift+S for Save As. Pressing those keys in the main window does nothing. They should do exactly what clicking the matching toolbar button does, wherever focus is in the window, so that the tooltips are accurate and keyboard users can manage files.

MainForm_KeyDown already handles F1, but the form's KeyPreview is off. That means the handler only sees keys when the form itself has focus, which is rarely true while the editor or a shell control holds it. Turning KeyPreview on lets the form see every key first. I then add cases for N, O and S. The switch seems to be on the bare key code, so all modifier combinations land in those cases. Inside them I compare the full e.KeyData against Control+N, Control+O, Control+S and Control+Shift+S. That way a plain "n" typed in the editor, or some other modifier mix, falls through untouched and is not marked Handled.

I do not reimplement New, Open and Save here. I call toolBar_ButtonClick with a ToolBarButtonClickEventArgs for tbb_New, tbb_Open, tbb_Save or tbb_SaveAs. Everything that handler does then applies the same way from the keyboard, including its unsaved-changes prompts and file dialogs. One thing still needs a look: whether Save should respect tbb_Save.Enabled, because the handler may not check that. A test should drive OnKeyDown with each combination and assert the matching file effect. It should also assert that KeyPreview is true.